The dining report has two problems. First, the invalid, discarded, given-away and meals quantity columns are declared as whole numbers, but the query sums quantities that can have fractional parts. Those totals should show their real decimal values, not integers. Second, the time-of-day filter only works when the server's culture happens to print times as zero-padded 24-hour "HH:mm:ss". Under any other culture the string comparison orders wrongly and returns the wrong rows. The time window should filter correctly whatever culture the server runs under.

In the header builder, FInvalidQty, FDiscardQty, FGiveQty and FMealsQty are added with SqlStorageType.SqlInt. A comment there already admits the query sums quantities that may not be whole. The declared column type and the data disagree, so fractional totals get forced into an integer column. Declaring all four as SqlDecimal, like FDiscAmt and FAfterDiscAmt next to them, fixes this. I keep their fixed Chinese captions and the trailing true flag unchanged. I also drop the comment, since it only described the mismatch.

In the where clause, the filter compares against CONVERT(varchar(100), a.TIMEORDER, 8), which gives "HH:mm:ss". The bounds FStartTime and FEndTime are turned into strings with ToString("T"), and that output depends on the current culture. It can carry AM/PM markers, a non-padded hour, or other separators, and then the lexical comparison no longer matches chronological order. I want to pin the format explicitly with ToString("HH:mm:ss", CultureInfo.InvariantCulture) so both sides of the comparison have the same shape.

I also considered two alternatives. One is to compare times as SQL time values. The other is to pass the values as parameters. Either would mean reworking the string-built SQL and the QuickFilterString fragment that the unchanged comment says BuilderReportSqlAndTempTable also writes. Fixing the format string is the smaller change and keeps the existing comparison. That other clause in BuilderReportSqlAndTempTable probably formats its times the same way, and it still needs a look so the two stay consistent. Whatever consumes these columns, such as grid formatting or temp table DDL, may assume integers; that needs checking too.

Two edge cases stay as they are. A start time later than the end time still matches nothing, because a window across midnight is not handled, and the comment keeps saying so. The end bound is compared with <=, so an end time of 12:00:00 still includes rows at exactly 12:00:00. Tests should run the report with a thread culture that prints 12-hour times, for example en-US. The first test should check that a window such as 09:00:00 to 13:30:00 returns rows inside it and excludes rows outside it. A second test should feed fractional quantities and check that the four quantity columns show the decimal sums rather than truncated or rounded integers.